The integration tests around device discovery and connection depend on the finder's ActiveDevices list, and helper connection goes through a full search even when the test already knows which port the fake device is on. This couples the tests to a collection whose contents are not a stable record of what was found, and it does not match how the app actually connects. The disconnect test can also fail intermittently. I want these tests to follow the app's real paths, which are arrival notifications for selection and a direct port check for -p, and to stop racing.

Today the multi-device test starts the IDeviceFinder, waits until ActiveDevices holds three entries, sleeps so the WhoAreYou on the silent port can time out, stops searching, and then reads ActiveDevices again to check each port's status and pick the valid one. The shared ConnectAsync helper does much the same for single-device tests. It runs a search, waits for any active device, stops, takes the single entry and hands it to CurrentDeviceSetter. Both treat ActiveDevices as the lasting record of what the search found.

That assumption is fragile. ActiveDevices reflects the finder's live state, and I would rather not rely on it still holding every device after StopSearching, or on it staying at exactly three entries. Whether it gets pruned on stop or on a later re-scan still needs a look. DeviceSelection reacts to devices as they are reported, so the test should observe the same signal. I will attach a handler to OnDeviceArrived that records each IDeviceInfo by port into a ConcurrentDictionary. The callback may fire from the finder's background work while the test thread polls, so a plain dictionary is not suitable. The test then waits on that dictionary's count, asserts the three statuses from it, and takes the valid entry from it as the chosen device. The silent port must still never show up, so keeping the 1500 ms delay before stopping and asserting exactly three entries afterwards is still worth it.

For ConnectAsync, a search is the wrong model. With -p the app checks one known port and makes that device current. So the helper will take the port. It creates the device through DeviceFactory, builds an API controller with DeviceApiControllerFactory, and runs IDeviceCompatibilityCheckService.CheckDevice. It then wraps the result's Version and Status, together with the device, in an IDeviceInfo before calling InitializeDevice. I could instead keep searching and filter by port, but that would keep the dependency on ActiveDevices and would still differ from what the app does for -p. Every caller needs the port passed through, which they all already have as the `path` they gave to the fake and to TestHost.Build. That covers the backup, restore, update, cancel and disconnect tests.

Building the info needs a concrete IDeviceInfo. ConfigurationTests already defines a private Info class with a hard-coded null device and Valid status. I will add one public DeviceInfo class to the test helpers that takes the device, version and status. ConfigurationTests will use it with a null device and explicit VersionInfo values, and the private class goes away.

The disconnect test currently waits only for current.Device to become null and then asserts that info.Device.IsOpen is false. Clearing the current device and closing the port are probably not one atomic step. The assertion can therefore run in the gap between them and fail even though the behaviour is correct. I will fold the IsOpen check into the WaitUntil condition, so the test waits for both and still asserts that DeviceInfo is null afterwards. If the port never closes, WaitUntil should still fail the test rather than hide the problem, which is worth confirming in its timeout handling.

The tests should pin down several things. Exactly three devices are reported, each with the expected status, and none comes from the silent port. Choosing one makes it the ICurrentDevice. Connecting by port alone yields a Valid status for a matching firmware. Stopping the fake eventually clears the current device and closes the port.